Several scripts carry throwaway local variables that are assigned once and then used immediately: a time delta, a lerped position, a copied array, a freshly built clip or path. Tidy these so the code reads directly, with no change in behaviour.

In CameraAnimator, the fade branch stores Time.deltaTime in timeDelta only to add it to fadeTimer on the next line. The movement code builds v from Vector3.Lerp of startPosition and targetPosition and then assigns v to transform.position. Neither local is read again, so each can be folded into its single use. Time.deltaTime is a per-frame value and is read once either way. The Lerp still takes time after anim.Evaluate, so the position set each frame stays the same. The existing comment about using the anim field curve still applies and stays where it is.

The same cleanup fits AudioManager's LoadClip and GetPath, and LightManager's loops that copy backgroudMaterials into array before iterating. I keep the backgroud spelling because renaming a field is outside this tidy-up. Nothing here should change observable behaviour. Any check would only confirm that fade timing and camera interpolation run exactly as before.